Asking for the message of any warning-as-error entry always returns the text of the first entry, whatever index is passed. Callers that walk the list end up showing or logging the same message many times. Each index should return its own entry's message.

WarningAsErrorMessage(int index) takes an index but ignores it and reads warningAsErrorList[0].Message. Every caller therefore gets the first entry's message, and it probably throws when the list is empty even if the caller's index looks valid. The fix is to read warningAsErrorList[index] so the argument is actually used. An out-of-range index then fails through the list's own bounds check, which seems better than quietly returning the wrong text. A test should add two or more entries with different messages and check that each index returns its own message.

While I'm in this file I also want to touch the loop guarded by markAllWarningAsIgnored. It sets Ignored = true on every element of WarningAsErrorList, counting up from 0. I'll make it count down from Count - 1 to 0. It still visits every element, so all entries are still marked ignored and an empty list is still a no-op. That is the behaviour a test should confirm.